The heat pump inverter flag in the report is decided by comparing each pump's TipoFunzionamento against an ON_OFF value taken from a generic generator mode enum. That enum is not the one the heat pump classes use for their operating mode. Standard electric, gas and hybrid heat pumps should be judged against the heat pump's own on/off mode, so the Inverter value printed for each unit is correct.

Today three loops set Inverter by checking whether TipoFunzionamento differs from clGeneratoreBase_XML.E_MODALITA.ON_OFF. The three loops cover the electric heat pumps in tmpPDC, the gas ones in tmpPDCGAS, and the heat pump part of hybrids in tmpibrido. The property belongs to the heat pump objects, so the comparison uses a constant from a different enum. Whether that compiles or gives the right result depends on Option Strict and on the numeric values, and I can't count on those values lining up. The cleaner fix is to compare against the heat pump's own enum, Archivi.clPompaDiCalore.E_TipoFunzionamento.OnOff. I prefer that to casting the old constant, which would hide the mismatch.

The same substitution goes into all three places so electric, gas and hybrid handling stays consistent. Related enum comparisons in other report code are being realigned in the same pass. I still need to check that OnOff is the only non-inverter mode and that any other mode should map to True. A test should build one pump in OnOff mode and one in each other mode, for all three kinds, and confirm that Inverter is False only for OnOff.